Elite and boss auras are created with different glow strengths, but after the first frame the pulsing in `_Process` overwrites that with one fixed range. From then on, boss rings glow no brighter than elite rings. The pulse should scale each aura's own base glow, so a boss still reads as stronger while breathing.

Today `Create` sets the material's `EmissionEnergyMultiplier` to 2.4 for a boss and 1.6 for an elite. `_Process` then computes a sine pulse and assigns `pulse * 2.0f` every frame. That discards the per-type value right away, so both kinds end up on the same glow curve. The existing comment admits it replaces the Create value. The base strength needs to live somewhere the per-frame code can read it.

I'll add a private `_energy` field on the aura and store the boss or elite value in it at the same moment it goes into the material in `Create`. `_Process` then multiplies the pulse by `_energy`. I could read back the material's current multiplier instead, but that value is overwritten each frame, so it would compound. The tie between boss and 2.4 should stay in one place. The comment in `_Process` needs updating so it describes the scaling. A test should check that after a process tick the boss ring's emission stays above the elite's at the same pulse phase, and that it never exceeds the stored base.